In the quad editing popup, if detection finds no quads, the layer is left empty. Pressing the confirm button with nothing selected then crashes, because the code grabs the first item of an empty layer. Confirming with no quad should just do nothing instead of throwing, so users with undetectable documents do not hit a crash.

When nothing is selected, Button_Clicked falls back to indexing DrawingItems[0] on the DDNQuad layer. The constructor fills that layer from the detected quad items, so an empty detection result leaves the layer without items. The indexer then throws. The comments even describe this as the current behaviour. The code after the fallback already handles a non-quad item by doing nothing, and a null item should probably go down that same path. I still need to check that the cast and the later code really treat null as "no quad" and do not dereference it.

I'd rather guard the lookup itself than disable the button or add a separate early return. The guard checks that DrawingItems is not null and that Count is greater than zero. If either fails, item stays null and the existing do-nothing branch takes over. That keeps one exit path. I'll update both comments so they say confirming does nothing instead of failing or throwing. The LoadingPopup is created before the check, so I should confirm it is never shown in that case. A test should open the editor with an empty result list, press confirm, and expect no exception and no navigation. A second test should check that with quads present and nothing selected, the first quad is still used.